The language-switch test currently stops once the Japanese config bytes load after starting the game. It never checks that a player who enters the zone and then logs out sees the login screen still in Japanese. That path can regress without any test failing, so it needs coverage.

Right now the test clicks StartGame on the login window and waits until the player output, after the recorded offset, mentions DbbeansConfig4Proto.ja.bytes. That proves the Japanese proto config was requested, but nothing after that. The round trip a user actually makes is to enter the zone, open the player info, log out and land back on the login window. On that trip the language probably has to survive a reload of the login UI. I want the test to drive the same path through the UI instead of calling into the code directly, so it catches the same failures a player would hit.

I'll wait on "Pilot" to know the zone is up, then give it some frames to settle. Next I click the avatar icon and then the settings LogoutBtn, with a short frame pause between clicks. Last, I wait until the VersionText on the login window starts with the Japanese "バージョン " prefix. Text can return null while the window is still rebuilding, so I'll coalesce it to an empty string before comparing.